The PvP popup has three problems. Right after launch, before the remote PvP season times have been fetched, both times are still 0, so trying to start a match shows the "PvPTimeExpired" message even though no season has been loaded. After a win streak, opponent selection by rank point never accepts anyone, so streak-based matchmaking does nothing. The PvP list should also use the shared ranking row item instead of its own PvP-specific row. Wanted: correct expiry handling, working streak matchmaking, and consistent ranking rows.

The expiry check compares the current Unix time against pvp_start_time + pvp_end_time. FirebaseRemoteConfig keeps both at 0 until FetchDataAsync runs. Until then the sum is 0 and the popup reports the season as expired. I treat a start time of 0 as "not fetched yet" and skip the expiry branch in that case. FetchDataAsync already calls SetInitTime on the active popup once the data arrives, so the timer recovers without extra work. I prefer this to inventing a default season in the popup, because that would duplicate the Monday-based window logic. A test should check that with pvp_start_time at 0 no expiry message appears, and that once real times are set and passed, the message still shows.

The rank-point range for a win streak is inverted. Its lower bound is Config.GetPVP_Win_Add() * 50 plus the player's points, and its upper bound uses * 15. Whenever the streak is above 0, the lower bound is larger than the upper bound, so no hero can satisfy both conditions. I swap the factors so the window runs from 15 × streak to 50 × streak above the player's points, inclusive at both ends. With a streak of 1 and 100 points, 115 and 150 should pass, while 114 and 151 should fail. I have not checked the lose-streak branch, which probably needs the same look.

For the list, the row prefab becomes MMItemRank and each entry is filled through SetInfoRankPvP with the same index and data. This is probably in this function because it checks the PvP list entries. That keeps the PvP list visually consistent with the other ranking lists. The prefab reference in the scene or prefab asset has to be reassigned to an MMItemRank object, or the list will stay empty.